The struct writers in the remoting proxies hand each field, and the shared ApiVersion, to the connection by mutable reference, even though writing a record should never change it. This lets the connection alter the value being sent or the version every reader compares against. It also does not fit records that arrive as read-only references. The writers should pass these values read-only while the bytes on the wire stay exactly as they are now, so existing readers keep working. Every record writer in these proxies needs this, not just some of them.

Right now every Serialize method in these proxies follows one pattern. It writes a FormatSpecifier tag through SerializeControlData with a local specifier passed by ref. Then it writes the field itself: with SerializeUnmanaged<T>(ref …) for plain values such as ints, doubles, bools, dotPoint_t, dotChamfer_t, dotColor_t, dotClientId_t and the enumerator enums, or with SerializeObject<T[]>(ref …) for arrays such as the DSTV numeration lines and aObjects. The record always starts with ApiVersion, which is also passed by ref. Strings go through SerializeString by value. The Structure4 entries like aObjectTypes are passed by value, and nested records call Serialize(c, in value.X).

The problem is that ref says the callee may write. None of these calls should write. ApiVersion is shared across every writer and every Deserialize check, so a connection that touched it would break every later exchange. The record fields are already treated as input. The nested calls pass them with in, which suggests the record itself comes in read-only. A ref to a field of a read-only record is not something the language allows, so keeping ref means either copying or loosening the parameter. I want the writer contract to be "read, don't touch" all the way down.

So I switch every SerializeUnmanaged and SerializeObject call in these writers from ref to in. It keeps pass-by-reference, so there is no copy of larger structs like dotPoint_t or dotClientId_t. It also makes the read-only intent checkable by the compiler. I leave SerializeControlData with its ref specifier. That specifier is a local scratch value, and changing that API is a separate question. I also leave the Structure4 by-value calls and the string calls alone. The alternatives the code suggests are copying each field into a local before the ref call, as is already done for specifier, or dropping the reference entirely and passing by value. Copying is noisy across hundreds of fields. Passing by value changes the overload used and risks touching how the connection handles these tags. Using in changes nothing about what gets written or in what order.

Edge cases. For the arrays, in only protects the array reference, not its elements, and that is fine because the writer never reassigns them. A null array still goes down the same path as before. Enum and bool fields behave the same with in as with ref. Passing a non-readonly struct field by in to a method does not cause a defensive copy at the call site, so there is no cost there. The connection side must accept in for both generic methods. The other proxy file I am updating the same way shows these same calls moving to in. I need to check that the IRemoteConnection signatures and every implementation, including fakes used in tests, are changed together. That other file also carries a comment saying SerializeUnmanaged takes a ref. It probably needs rewording so it does not mislead, although that is outside this file.

I have to apply the change to every writer in this file, not a subset. That covers DSTV numeration, edge chamfer, the nEdges record, object enumeration, export selection info, the Operation/Color/ViewId/Success record and the reference-model record with its origin and axes. Leaving one on ref would likely stop compiling once the connection signature changes. The Deserialize methods are untouched. Field order and tags must stay identical so the comments about readers matching writers remain true.

A test should round-trip each of these records through a connection and check that the bytes, or the decoded values, are identical to what they were before the switch. That includes ApiVersion first, the Structure3/ArrayStruct/String5/Structure4 tags in their current order, and IsVisible still going as an int. It should also assert that ApiVersion and the source record are unchanged after serializing. Where the host fake exists, an edge chamfer insert or select going through these writers is a good end-to-end check.